In the search screen, looking up the files that belong to a case fails because the query it sends is malformed, and clearing or resetting the results grid breaks when the empty result is bound. Case file lookup and resetting the grid should both work cleanly.

When I look up a case's file GUIDs, the query to t_file opens a quote before caseId and never closes it, so the database receives an unterminated string literal. ExecuteQuery on dbOperate then presumably fails, and the loop over fileTable never gets real rows. The fix is to close the quote after caseId. I'm keeping the string-concatenation style for consistency with the rest of this code rather than reworking the call here, though a caseId containing a quote would still break it.

In the reset path I build an empty DataSet and pass it to BindGridPage together with currentPage, which was just set to 0. A DataSet with no tables probably makes BindGridPage fail as soon as it reads Tables[0]. Adding a single empty DataTable gives it something to bind, so the grid shows zero rows and the page selector gets "00". I should check that BindGridPage accepts a table that has no columns. A test should run a lookup with a known caseId and check the GUIDs come back, and it should trigger the reset to confirm it completes with an empty grid.